When I pan the camera with the mouse, vertical panning behaves wrongly. The camera and its target move along the X and Z parts of the up vector in the opposite sense to the Y part, so the motion drifts sideways instead of following the screen's up direction. Also, zoom input is applied while panning and fights the pan. Vertical panning should follow the camera's up vector cleanly, and zoom should not interfere while a pan is in progress.

In Pan, the velocity for both the camera and Target starts from Right scaled by panRate.X. Then Up scaled by panRate.Y is combined, but with mixed signs: it is subtracted on X and Z and added on Y. That is not a movement along Up. When Up has any X or Z component, as it does when the camera is tilted, vertical drags go off-axis. The fix is to add Up times panRate.Y on all three axes, for the camera and for Target alike. That gives a true screen-space vertical pan and keeps the camera and target moving together, so the view direction holds steady. I am keeping the overall sign convention of the Y axis, which already matched the expected direction.

In the update method, Revolve and Zoom currently run every frame and Pan runs only when a Target exists. A zoom rate that is nonzero while panning makes the distance change mid-pan. So I'll call Zoom only when there is no Target or panRate is exactly zero. Without a target, Pan is never applied, so zoom should still work. When no buttons are held, all rates are zero and Zoom still gets called with zero, so the stop-on-release behaviour is kept. The comment needs updating to match. A test should pin down two things. First, with a tilted Up vector, the pan velocity should equal Right·x + Up·y on every axis, for both the camera and the target. Second, zoom should have no effect while the pan rate is nonzero and a target exists.